The favorites selector can't compile or work yet. It needs a way to ask the shell to show its browser UI dialogs, and the web action delegate refers to an event-args type that doesn't exist. Both pieces are needed so favorites can be opened in the extended browser control.

The shared declarations file holds a few COM interop types, the popup-blocker level enum, and the WebActionHandler delegate. That delegate takes a WebActionEventArgs argument, but nothing defines the type. The favorites code also needs to call the shell UI helper's ShowBrowserUI, and no managed declaration of that interface exists. Both gaps probably block the build. The new ExtendedWebBrowser class, which FavoritesSelector uses, is part of the same effort.

I'm declaring IShellUIHelper with its GUID as a dual interface. I only want ShowBrowserUI, so I'll put a single _VtblGap1_12 placeholder ahead of it for the twelve methods that come first. That keeps ShowBrowserUI in its correct vtable slot, and I avoid describing methods I never call. If the gap count is wrong, the call lands on the wrong method with no warning, so the count still needs checking against the real interface. pvarIn is passed as a ref VARIANT and the return comes back as a VARIANT. WebActionEventArgs can be an empty EventArgs subclass for now. A test should call ShowBrowserUI on a live helper and check that the right dialog appears.